The inventory-swap event code no longer builds against the current game assembly. The game renamed its enum members to PascalCase, so ItemType.NONE is now ItemType.None, and the Floors.Item and FenviTec.Network namespaces this file imports are gone. ParcelKind also needs to use None as its empty value. The goal is to get the mod compiling again so the swap event still moves items, and any coffee parcels with them, between players.

At present this InventoryEvents part imports Floors.Item and FenviTec.Network. It checks for empty slots by comparing itemType against ItemType.NONE, and it compares parcels against ParcelKind.NONE. This happens in Occupied, in Bag.Gives and Bag.Accepts, and in the loop that calls CoffeeInventory.Mark after EventAmmo.FillSlot. The rest of the mod is being moved into the global namespace to match the game, which now spells its enum members in PascalCase. ParcelKind now lives as a top-level enum with None = 0. So those using lines point at namespaces that no longer exist, and the NONE members no longer resolve. I'll drop the two usings and change the names to None. The logic stays the same: a slot counts as occupied only if it isn't None and has remainingUses greater than 0. A player gets a parcel only when the giver has none, the receiver already has one, or the receiver has no held CoffeeCarrier. I'll just rename and not add any compatibility aliases, because these names only need to match the new assembly.

Other files need the same treatment. EventAmmo needs CoffeeSurprise.CustomItem in place of ItemType.CoffeeGrinder, and the namespace blocks, Landmine, and EquipmentType.None all need the renames. Some other enum references, such as FrozenState.NOT_FROZEN, probably still need checking. A good test would be a swap round with one giver whose slot is empty or has zero uses. That giver shouldn't count as giving, and a coffee parcel should never go to a player who holds a carrier while having no parcel of their own.